The marketplace payment detail contract has field types that disagree with the data the web service sends. ID is declared as a Guid, while TotalCharges, FAFee and TCS are declared as strings. Payloads fail to bind or bind wrongly. The fields need types that match the actual values so payment details round-trip correctly.

In LANRERIAWebMarketPlacePaymentDetailInfo, ID is a Guid, and TotalCharges, FAFee and TCS are strings that default to empty. The payload probably carries an ID that is not always a valid GUID. It probably sends the charges and TCS as decimals and FAFee as a whole number, so these members do not deserialize cleanly. The fix is to make ID a string defaulting to empty, TotalCharges and TCS doubles (matching BillAmount and SelfOfferValue), and FAFee an int. I am leaving the other string fields alone, including Reimbursement, MarketingFee and TDSReimbursement, because I have no evidence they are wrong. The same correction is happening across several sibling contracts.

Edge cases: a fractional FAFee would no longer fit an int, so I should confirm the real range of that field. Any caller that parses or concatenates these strings, or treats ID as a Guid, needs updating. Tests should deserialize a sample payload and check that ID, TotalCharges, FAFee and TCS hold the expected values.